Several test classes set up a shop with one Rack_01 stocked with Summer Dresses in the same way. Each one buys the rack, quits, edits the House_01 save so the rack is stocked, then restarts. The shop scene tests keep their own private helper for this. The Android and shop-jobs tests repeat the whole sequence inline. This duplication means a change to the setup has to be made in three places. There should be one shared way to do it, usable from any game test.

Today the shop scene tests have a private StartWithStockedRack(dresses, edit, before). It starts House_01 with the tutorial done, runs the caller's steps, then opens the catalogue's Racks category and buys Rack_01. It quits, rewrites the save so the Racks element carries orderId 1, orderCategory Dresses and numOfClothes, and passes the text through the edit function. Then it starts House_01 again and waits. The Android sell-out notification test and the shop-jobs half-price test do nearly the same steps inline. They stock four dresses, spell out the full press paths instead of using the Catalogue/Category/Item shortcuts, and end with "wait 1s" rather than "wait 1".

I will move the helper up into GameTest as a protected method so every test class can use it. Catalogue, Category and Item probably belong only to the shop scene tests, so the helper has to use the literal press paths that the inline copies already use. Most callers have no further edit, so edit should default to null and mean "leave the stocked save as it is". Then the inline tests shrink to StartWithStockedRack(4). Because the params array comes after edit, TheDoorOpensForAShopperAndShuts still passes an edit argument in order to give its door steps; it can pass null in place of the identity lambda.

The two inline tests switch from "wait 1s" to "wait 1". The half-price test needs its assertion to land before the first shopper, who comes at 2 s at the earliest. I should check that "wait 1" is no longer than that. The existing assertions on countOfClothes being 4 confirm that the shared helper stocks the rack as before.